The journal grid's type names do not say which book or slip each one is. Some look like screen or input labels, and several name something else entirely. The fixed-asset names actually select the cash, bank, receivable and payable books. The household book name selects the real-estate expense book, and the profit-and-loss input name selects the custom book. The print enums also use all-caps names unlike the rest of the code. Anyone wiring up a new book, such as the expense or receivable book printers, has to guess. The names should describe the books they select and match the print book IDs, with no change in behaviour.

The switch on gridType in the search setup picks a search class for each CommonUICtrl.Grid.JournalGrid.GridType. The transfer slip gets JnlSearchTransferSlip. Deposit and withdrawal both get JnlSearchDepositSlip. The general ledger and the fixed-asset general ledger get JnlSearchGeneralLedger. The subsidiary ledger and three of the fixed-asset screens get JnlSearchSubLedger. The day book gets JnlSearchDayBook, and the expense account and household book screens get JnlSearchExpenseBook. The profit-and-loss input gets JnlSearchGeneralLedger. The switch itself is fine. The member names are the problem.

Those names are probably labels that were never matched to the books they drive. FixedAssetRegisterScreen, FixedAssetRetirementScreen and FixedAssetTransferScreen behave as the bank, receivable and payable books. FixedAssetGeneralLedgerScreen behaves as the cash book. With names like these, a reader of the switch cannot tell why a "fixed asset retirement" screen uses the sub-ledger search. The print side will use BOOK_ID members such as InputDayBook, CashBook, BankBook and ReceivableBook. I want GridType to use the same vocabulary: TransferSlip, DepositSlip, PaymentSlip, GeneralLedger, SubLedger, JournalDayBook, CashBook, BankBook, ReceivableBook, PayableBook, ExpenseBook, RealEstateExpenseBook and CustomBook. Then a print class can write GridType.ExpenseBook next to BOOK_ID.ExpenseBook and the pairing is obvious.

I could have added comments to each case, or kept the old members as obsolete aliases with the same values. Comments leave the misleading identifiers at every call site. Aliases mean two names per value, and readers are still left with the confusion. A plain rename is cleaner and the compiler will find every reference. In the same pass I am changing PRINT_KIND.NONE to None, along with the all-caps BOOK_ID members, so the enums follow normal casing. Each check like "None != format.PrintKind" keeps its meaning: when the dialog returns OK but the print kind is none, nothing is printed.

The risk is the underlying values. If GridType or PRINT_KIND values are stored anywhere, or cast from integers, only the identifiers may change. The order and any explicit values must stay as they are. I still need to look at the enum declarations and any persistence to confirm this. I am also keeping every case's search class exactly as it is today, so PaymentSlip stays on JnlSearchDepositSlip and CashBook stays on JnlSearchGeneralLedger. Any oddness in those pairings is a separate question.

Every reference across the projects has to move together: the grid control, the print format base, BTRPrintId, the book print dispatcher, and the new per-book print classes. Those classes construct CtrlJournalBookBase with a GridType and call StartPrint with a BOOK_ID. Comments that mention PRINT_KIND.NONE should say None, so searches stay consistent. Some using aliases in the print file are now unused, and I will drop them while I am there.

A test should pin the mapping. For each renamed GridType, the search setup should produce the same search class as before the rename. The cases most likely to slip are the four books that came from the fixed-asset names and the two that came from the household and profit-and-loss names. A second test should check that an OK result with PrintKind None prints nothing, and that ShowPrintSettings returns null in that case.